The app-level view model in BELDATIX.ViewModels.Apps still carries its own copies of many audio engine settings: pre-gain, bass boost, output EQ preset and parametric mode, upmix and channel-swap toggles, software mute, mic echo cancellation, output experience and distance, and the input de-esser and limiter. Each one pushes straight to the engine when it changes. This duplicates engine control outside the place that should own it, and some of these paths misbehave. The upmix toggle, for example, always sends false. The view model should stop holding or sending these engine settings and keep only its remaining audio state.

Today this view model declares a long run of `[ObservableProperty]` members, and each has a partial `On…Changed` hook that calls `_audioEngineManager`. The float sliders call it synchronously on whichever thread raised the change, once per value: `PreGainVolume`, `BassBoostGain`, and the four de-esser and limiter values. A dragged slider therefore sends a burst of calls. The toggles, `OutputExperience`, `OutputDistance` and `SelectedOutputEqPreset` start a fire-and-forget `Task.Run` instead. Nothing awaits those tasks, so no failure ever surfaces. A change to `SelectedOutputEqPreset` or `IsOutputParametricEQEnabled` resends the entire output EQ. The handlers also treat their values unevenly. `OnIsUpmixEnabledChanged` ignores `newValue` and always passes false, only the mute toggle hands its new value to the engine, and most of the other toggles pass nothing at all.

The root problem is that this app-wide view model acts as a second route into the engine. Engine state is probably owned per device elsewhere, since spatial fader editing already works per BaseId and skips the engine for virtual devices. A global set of properties that writes to the engine on every change can disagree with that per-device state. It also fires engine calls whenever the properties change value, including changes made during loading.

The code suggests an obvious alternative: keep the properties and patch them. That would mean passing `newValue` to the upmix call, awaiting the tasks, and debouncing the sliders. I'm not doing that, because it would leave the duplicate control path in place and polish it. Removing the properties and their hooks together means this class no longer talks to the engine for these settings at all. A setting can then no longer be sent from here with the wrong value or out of order.

I'm keeping the members that still belong here. Those are `OutputEqPresets`, the output and input parametric EQ collections (`OutputParametricEQFreqs`, `InputParametricEQTypes` and the rest), `PerChannelSoloStates` and `MicrophoneTestButtonText`. `OutputEqPresets` loses its selected-preset companion, so I need to check whether anything still reads a selection from it. The companion part of this class in the same namespace is also being trimmed. The driver install and uninstall commands and the EQ reset leave it, and the endpoint lookups now match on `AudioEndpointType.Output` and `AudioEndpointType.Input`. I need to confirm nothing there still refers to the properties I'm deleting, such as code that restores them from storage or resets them.

The riskiest part is bindings. Any XAML that binds to `PreGainVolume`, `IsUpmixEnabled`, `InputLimiterMakeup` and the like will either fail to compile under compiled bindings or fail silently at runtime. I have to search the views and remove or repoint those controls. The same goes for any code-behind or other view model that sets these properties. The `AudioEngineManager` methods they called, such as `SetPreGain`, `SetUpmixHeightEnabled` and `SetDeEsserThreshold`, may now have no callers. I'll check whether the per-device side uses them before deciding anything about them, and I won't delete them blindly.

A test should pin down that constructing and populating this view model makes no calls to the engine manager for these settings. It should also check that the remaining collections are still exposed and initialised empty. A binding or reflection check that the removed property names no longer exist on the type would catch stale XAML references. Where a view used to drive these controls, a smoke test of that view loading without binding errors would be worth having.